In the main menu scene manager, the "back" transition coroutines carry misspelled "Bak…" names. A comment exists only to explain the typo. Give them clear, correctly spelled names so the code reads properly. The fade-out-then-navigate behaviour of both back buttons must stay exactly as it is.

BackToPlayerSelection and BackToMainMenu each start a coroutine by string name. The coroutines are spelled BakToPlayerSelection and BakToMainMenu. Both begin with Fading's BeginFade(1) and then wait for the returned fade time. Because StartCoroutine with a string resolves the method by exact name, a comment warns that the misspelling must be matched. I could fix only the spelling to "Back…", but then each coroutine would share its name with the public method that starts it. That overload would not compile, since C# cannot overload on return type alone, and BackToPlayerSelection already exists as a public method. So I'm naming them WaitForBackToPlayerSelection and WaitForBackToMainMenu, which also describes what they do, and I'm dropping the now-pointless comment.

The main risk is a mismatch between the string and the method name. The call sites must change in lockstep with the declarations, or the coroutine silently never runs. I should also check whether anything else starts or stops these coroutines by the old names, such as a StopCoroutine elsewhere in the project. A test should press each back button and confirm the fade still plays and the navigation still happens afterward.